The DocumentGeneratorTest sample builds its output paths and resource paths by gluing on hard-coded backslashes. This works only on Windows. On other platforms the generated Text.odt and Text.docx files, and the lookups for the turtle and whale pictures in the Resources folder, end up with wrong names. The sample should produce and find its files correctly on any operating system.

Right now the two document tests take the Personal special folder and append @"\Text.odt" or @"\Text.docx" with string concatenation. The picture test passes @"Resources\Green Sea Turtle.jpg" and @"Resources\Humpback Whale.jpg" as one segment to Path.Combine with Application.StartupPath. On Windows the backslash is the separator, so this works. On Unix a backslash is an ordinary filename character. The documents would land next to the Personal folder under a name that contains a backslash, and Image.FromFile and AddPicture(string, ...) would look for a file with a literal backslash in its name and throw. The fix is to let Path.Combine insert the platform separator. For the resource paths I pass "Resources" and the file name as separate arguments, and the spaces in the file names need no special handling. I could replace the literal with Path.DirectorySeparatorChar, but Path.Combine is already used nearby and is clearer.

Application.StartupPath is still WinForms-specific, and I'm leaving it in place. Whether it resolves off Windows still needs a look, and so does whether the Resources folder is deployed beside the executable. To pin the behaviour down, a check should confirm that the composed paths end in the expected file names under the right directories, and that both pictures load on a non-Windows run.